Every test class writes its own player prefs file: it creates the run's data folder and writes prefs.txt, and each class carries a near-copy of the same seeding helper. Seeding saved prefs before a run should happen in one shared place so the test classes stop duplicating that file handling.

Today WithPrefs in the quiz tests builds a PlayerRun, creates run.Data, and writes prefs.txt with a two-user header (AMY+BEN) plus the given lines. The lesson, basics, popup and users tests each repeat that pattern, and the popup tests also append to prefs.txt directly between plays. I am putting a SavePrefs method on PlayerRun that creates the data folder and appends lines. Appending, not overwriting, matches how the game writes prefs, where a later line wins, so mid-test additions like QuizNext work without reading the file back. For the common one-user AMY header I am adding an Amy constant and a SavedUser factory. WithPrefs keeps its own two-user header and calls SavePrefs.

One edge case is that a run's first SavePrefs now appends where the old code overwrote. On a fresh PlayerRun that should behave the same as long as its data folder starts empty, which still needs a look. The existing quiz tests should still pass unchanged, and that confirms the seeded prefs are read the same way as before.